When the same item eid turns up in two different orders, the duplicate fix (Job14) currently strips that item out of both orders. The item should survive in one order, not disappear entirely. When an item is shared by several orders, the first order should keep its copy and only the later orders should lose it. Each shared copy should be reported once in the fix telemetry. For example, with O1 holding s1 and O2 holding s1 and s2, O1 should be left untouched and O2 should keep only s2.

Today `SearchForIdenticalProductsInDifferentOrders` compares every pair of entries with `selectednum != num`. It adds an entry whenever the eid matches case-insensitively and the order ids differ. Because both directions of each pair are visited, both the O1 copy and the O2 copy end up in `itemsInDifferentOrders`. Then `DeleteItemInOrder` walks an order's items and matches them against the whole list, with no check on which order each entry belongs to. So even a correctly trimmed list would still remove the shared eid from every loaded order. The bug therefore has two causes, and fixing either one alone is not enough.

For the search, I'll only look forward, using `selectednum < num`, so the later entry is the one recorded and the earliest occurrence in `IdAndItemID` is never added. With three or more orders sharing an eid, a later entry can be reached from several earlier ones, so I'll skip it if the list already contains it. That check probably relies on reference equality, which works here because the same list element is added each time. I'm keeping the "different order" condition, so a repeat within one order is still not treated as a cross-order duplicate.

In `DeleteItemInOrder`, both matching loops, the one over the item's own eid and the one over choiceBindingEntries, need to consider only list entries whose `Orderid.ToUpper()` equals `order.getId()`. I'm assuming `getId()` returns the id in upper case, which I still need to confirm. Filtering by order is simpler than passing a per-order list from the caller, and it keeps the method's signature unchanged. Both doc comments need rewording to match: the search now lists each later copy once, and the delete now filters by order.

The test should set up O1 with s1, and O2 with s1 and s2, then run Job14. It should assert that O1 still has its single amount of 1 and that O2 keeps exactly its s2 item. It should also assert that telemetry reports `FixedForIdenticalItemIdInDifferentOrders=1`, which pins down that the shared item is counted once rather than twice.